Hooking one overload of SuperStructure's Register or Unregister (RampStructure, CornerRampStructure, ITileCenter, ISuperStructureNode, or the ISuperStructureNode plus Vector3Int form) does not reliably attach to that overload. Each event looks the method up by name only, so the type in the event name has no effect.

Each of these events, in both postfix and prefix form, should patch exactly the overload its name describes. Removing a handler should undo that same patch. Mods that need to react to ramp registration, for example, should not get calls for unrelated registrations, and should not fail to attach at all.

Every Register_ and Unregister_ event in SuperStructure currently passes only a method name to AccessTools.Method: "Register" or "Unregister", with no parameter types. The event names suggest several overloads of each method: one each for RampStructure, CornerRampStructure and ITileCenter, plus Register with ISuperStructureNode and Vector3Int, and Unregister with ISuperStructureNode. A name-only lookup cannot distinguish them. It probably either fails on the ambiguity or settles on a single method. Either way, every Register_ event lands on the same target. The doc comments even say this: subscribing to Register_RampStructure and Register_CornerRampStructure "attaches two handlers through one lookup".

The cause is simply that the overload information lives in the event name and the hook delegate type but never reaches the lookup. Harmony also checks the handler's parameters against the patched method. So a delegate typed for one overload that gets bound to another can be rejected, or it can fire with arguments it was not written for.

I could pick the overload some other way. One option is a predicate lookup that inspects parameters. Another is deriving the overload from the delegate's signature at runtime. The most direct fix is the one the event names already spell out: pass the parameter types as a Type array to AccessTools.Method. That choice is deterministic and needs no reflection over the handler. It also matches what the neighbouring hook classes are being moved to: ConstructionManager's Register events, CheckRampNeighborLink in the same class, and RockFloorStructure's AddElement. I qualify the types with global:: (global::Construction.RampStructure, global::UnityEngine.Vector3Int) so that nothing inside this Il2Cpp-derived class shadows the names.

The add and remove accessors must build the identical lookup. HookManager.Remove matches a handler by its MethodInfo, so if only the add side is typed, removal would search a different method and silently leave the patch in place. I therefore change both accessors of every postfix and prefix event together. I also update the doc comments, which currently describe the shared name-only resolution as fact and would become wrong.

For edge cases, the ITileCenter and ISuperStructureNode parameters are interfaces. The Type array has to name the declared parameter type exactly, not a concrete implementer. I still need to confirm that the overloads' signatures use exactly the Construction namespace types I reference. If a type is wrong, the lookup probably returns null, and I should check how HookManager handles a null target rather than assume it fails loudly. The Vector3Int overload takes two arguments, so order matters: ISuperStructureNode first, then Vector3Int. Any Unregister counterpart with a second parameter, if it exists, needs the same treatment. Other files with name-only lookups on overloaded methods probably need the same fix.

A test should resolve each event's lookup and assert three things. First, the result is non-null. Second, the result differs from the lookups of the sibling overloads. Third, its parameter list matches the event name. Behaviourally, a handler on Register_RampStructure should fire when a RampStructure is registered and not when an ITileCenter or CornerRampStructure is. Subscribing a prefix and then removing it should leave that overload unpatched, which confirms that add and remove agree on the target.